Plugin lookup fails on Linux and macOS when PluginPath is written with Windows-style backslashes, such as a configured "plugins\\tools". The method then finds no directory and returns null. A backslash in PluginPath should be treated as a directory separator on every system, so the same configuration works everywhere.

Right now GetPluginFunction passes PluginPath straight to Directory.Exists and Directory.GetFiles. On Windows a backslash separates directories. On Unix-like systems it is an ordinary filename character, so "plugins\tools" names a single entry that probably doesn't exist, and the method returns null. I'll normalise once at the top by replacing '\\' with Path.DirectorySeparatorChar into a local path. Then both the existence check and the *.dll enumeration use that value. On Windows the replace is a no-op, so behaviour there is unchanged. I'm not setting PluginPath itself, so the caller's value is left alone. The trade-off is that a Unix directory whose name really contains a backslash can no longer be addressed, which is why the doc comment should say so. Forward slashes already work on both platforms and need nothing extra.

Other places that read PluginPath may need the same treatment and still need a look. A test should create a temp directory with a subfolder holding a plugin dll, refer to it with backslashes, and expect an instance back on any OS. It should also check that a missing path still yields null.